The caravan office test in WorldMapTests does not go through the island the player actually stands on. It builds its own throwaway scene holding only a fleet list and a modal dialog, then calls Show on the office directly. As a result, a broken or missing fleet menu in the real island scene goes unnoticed. The test should reach the fleet the way a player does and also fail on any exception raised along the way.

Right now the test registers a "CaravanOffice" scene with EngineHost. That scene builds a NavigationScene canvas, a fleet, and a hand-built ModalMenu with a single text field shared by the message and both labels. The test loads the scene, runs two frames, and calls fleet.Show(office) itself. None of this proves the island scene contains a ShipFleetMenu, or that opening the office and choosing the caravans option reaches it. The island scene needs a fleet of its own. IslandScene should set the caravan lookup data (colours, sprites, coin icons) and add a CanvasScaler, because the world map scales its borders by the canvas. It should then store the fleet on scene.shipFleetMenu. I'm moving the lookup setup out of NavigationScene.Canvas into a shared Caravans method, so both scenes fill the UILookup the same way without copying code.

The test then takes the fleet from TestScene.Visit(islands[home]), opens "ixnenex_caravan_office", and chooses "navigate_caravans". It waits until fleet.menu.interactable becomes true, with the existing limit of 60. It also asserts that EngineHost.LastException is null, so an error thrown partway through the path can't pass silently. The two tiny ships and the later sale check stay as they are.